When the usable-stock lookup runs without an open connection being passed in, it fails, because the stored procedure command is executed with no connection attached. It also never disposes the command it creates. Callers should be able to omit the connection and still get the stock result, and the command should be released afterwards.

Right now the method takes an optional `conn`, creates a database through `DatabaseService.NewDatabase()` when needed, and builds a `DbCommand` for `p_GetUsableStock`. It only assigns `cmd.Connection` when `conn` is not null. After adding the in-parameters, it always calls `cmd.ExecuteNonQuery()` directly. In the null case, that command probably has no connection, so the call throws. The command is also never disposed, whichever branch runs.

I'll wrap the command in a `using` block and branch at execution time. If a connection was supplied, I keep running `cmd.ExecuteNonQuery()` on it, so callers that share a connection (and perhaps a transaction) keep their current behaviour. Otherwise I hand the command to `db.ExecuteNonQuery(cmd)`, which should open and close its own connection. I'd rather not open a connection by hand here, because the database object already manages that. The parameters and the returned `dataTable` stay the same. A test should call the method with a null connection and confirm it completes without throwing. It should also confirm that the path with a supplied connection still executes on that connection.